Every list in the application comes back empty. Goods, clients, carriers, suppliers, transporters, the event list (all, manufacturing and outbound), sales orders, purchase orders and purchase invoices all return an empty DataSet instead of reading the Access database. The app therefore looks blank even when the database is full.

There is also no way to record a stock movement, meaning goods coming in or going out, with its date, quantity, unit cost, status, whether it is raw material, and an optional job. This has to be written to the Transaction table as the design specifies.

These lists should show real rows, and stock movements should be saved. When the database refuses a write, the user should see its reason.

Today each list class's GetList simply returns new DataSet(), and so does RawMaterialSingleCurrent in the shared data-access base. Nothing reaches the database. The base class already holds the connection string in connection and the con and dsCommand fields, and it already has one method that builds and returns a DataSet. I don't want each list class opening its own connection, so the base class needs a general helper. It should take command text, a CommandType (plain SQL or a saved Access query) and optional OleDbParameters. It should open the connection, load the reader into a table named "List", and close the connection in a finally block. A single table name means callers can bind to "List" regardless of source, which is probably what the forms expect.

After that, every GetList becomes one line: select * from the table or view. Manufacturing and outbound filter vAllEventList on Event_Type, so I don't need new views. The rest of the stubs, such as RawMaterialSingleCurrent and FinishedGoodsStatusOnDate, stay empty for now.

Writes need their own helper, which runs ExecuteNonQuery and returns the row count. Read failures keep the generic "Data error." message. For writes I append ex.Message, because a refused insert, such as a key or validation violation, is something the user can act on. The stock-movement method sits on this helper. Transaction and Date must be bracketed because they are reserved words in Access. OleDb binds parameters by position, not by name, so the parameter order has to match the column list exactly. The "@" names are for readability only. The job is optional, so I take it as object and pass DBNull.Value when it is null. The type is 1 for incoming and 2 for outgoing, as the design states. I am not validating the type here.

Tests should check that each GetList returns a DataSet whose single table is named "List" and that it holds the expected rows. The event filters should return only matching Event_Type rows. A stock movement with no job should store a null Job_ID. A movement with a job should round-trip every column in the right place, which catches any mistake in parameter order. A failing insert should raise an ApplicationException that carries the database's message, and the connection should end up closed.